In the pipe-splitting utility, the variable that holds the pair-spacing threshold is named `dist`, and it sits next to `dist1`, which holds an actual pair distance. The two are easy to confuse when reading the rollback check. The variable should get a name that says it is the threshold, with no change to behaviour.

Today the routine takes the distance between the first two connectors in `l5`, adds 0.1, and stores the result in `dist`. Later, for each pair `ct` and `ct1`, it measures `dist1` and rolls back the subtransaction if `dist1 >= dist`. The comment already calls this value the pair spacing threshold. With the names `dist` and `dist1`, though, the check reads like a comparison of two measured distances, and it is easy to flip or mix them up when editing. Renaming `dist` to `pairDistance` makes the threshold role clear and leaves `dist1` as the per-pair measurement.

This is a pure rename. The `+ 0.1` offset, the `>=` comparison and the early return after `SubTransactionUtilities.RollBack(st)` all stay the same. I should confirm that `dist` has no other uses in the method, so nothing is left pointing at the old name. A regression test should check that pairs whose spacing reaches the threshold still trigger the rollback.